The editor has no window of its own for telling the user about errors, warnings or plain notices. We want a small dialog that shows a title, the message text, an icon that matches the kind of message, and an OK button that closes it. That way messages look the same throughout the app.

The file currently holds only the IconType enum, with members that include Warning and Notification and, going by how it is used, Error. Nothing yet turns a message of one of those kinds into something on screen. I want a partial Window class backed by XAML. Its constructor takes the title, the text and the IconType, sets Title and the message TextBlock, and picks a glyph for the icon: ⛔ for Error, ⚠ for Warning, and ℹ for everything else. Using Unicode characters in a TextBlock means I need no image resources. The fallback also covers any other enum members without extra branches.

The matching XAML needs elements named messageText and iconText, plus a button wired to OnOkClick, which just calls Close. NotificationSupervisor probably has to create and show this window, so that still needs a look. A test should check that each IconType maps to its glyph and that the title and text end up where they belong.